In the monster siege snap-shoot component, the end-of-countdown callback fires at the wrong time. The code treats timeLeft as a duration, but it is an end timestamp. The timer should fire once, when the activity actually ends, so the end state shows on time.

Right now the code removes any pending OnActOpen timer and resets _reqedRank. It then schedules Timers.inst.Add with timeLeft as the interval and one repeat, passing (timeLeft, countType, true). Finally it calls OnActOpen directly with isEnd false to draw the text at once. The comment says timeLeft is the interval, but the value is an end time stamp. Used as an interval in seconds, that huge number means the end callback effectively never fires. So the isEnd true path never runs when the countdown reaches zero.

The fix is to use the seconds from now to the stamp, timeLeft minus TimeManager.Ins.ServerTimeSecInt, as the interval. I keep passing the raw stamp in the tuple, because OnActOpen probably computes the remaining time from it. I could change the callers to pass a duration instead, but other code probably relies on the stamp. One edge case needs a look: if the stamp is already past, the difference is zero or negative, and I still need to check how Timers handles that. A test should check that the end callback fires at the stamp and not later.